When a probe carries tracers of mixed types, asking InvocationData.getTracersByType for one type returns a packed array. Callers such as the app map replayer and the error reporters treat each array position as the probe's tracer index. The positions then point at the wrong tracers, and component names come out wrong. Each matching tracer should stay at its own index.

Today getTracersByType walks fTracers, puts each non-null tracer that matches the type (any tracer when type is null) into a list, and returns that list as an array. Callers pass the slot position on, for example to getComponentNameAt(i), or use it to replay the tracers that come before tracerIndex. They read position as tracer index. Once a non-matching tracer sits before a matching one, the packed array shifts every index after it. I will return an array the same length as fTracers, fill only the matching slots, and leave the rest null. I could instead return indices or pairs, but that changes the signature for every caller. Keeping the type and stating the contract in the doc comment is the smaller change.

Callers must now skip null slots. Code that used Length as a count of matches needs a look. A test should build a probe with a NullTracer followed by a MethodTimer and ask for MethodTimer. It should expect length 2, a null at 0 and the MethodTimer at 1.